The settings, privacy, quit, save and load tests each build their own screen objects before they run. They add the script, buttons, colliders, flags, labels and dialogs by hand. So they test an arrangement the tests made up, not the scene the host actually loads. They also pass even when the game logs errors along the way. The tests should use the screens the launched scene already holds. They should also fail whenever an error is logged during the part they exercise, so that broken wiring in the real scene is caught rather than hidden.

Right now each screen test in SettingsSaveTests calls a generic helper, Ekran<T>, before it touches a screen. The helper moves the screen's GameObject in front of the HUD camera and adds a BoxCollider child for every button name it is given. It then adds the script T and fills in any AnimationClip[] fields and "podesavanje" GameObject fields by reflection. Last, it re-runs Inspektor.FillScene. On top of that sit Settings(), SaveEkran(), LoadEkran(), Dete, Niz and a Natpis that attaches an xmlParser with entry 72. Together they assemble flags, slots, TextMesh labels and the overwrite and load dialogs. The privacy and quit test does the same for PrivacyEkran and QuitDiajalog.

That approach has a cost. The host's scene code for scene 2 now does this wiring itself in Podesavanja. It adds SettingsEkran, JezikEkran, the legal, privacy, credits and how-to screens, and the rate and quit dialogs, with their buttons, clips, frames and labels. Once the scene already holds those components, the test-side builders are redundant, and calling them would add a second copy of each script. Worse, the tests would keep checking the hand-made setup instead of what the scene really provides.

So I'll delete the builders and have each test read the components straight off the launched scene. Ekrani[0].GetComponent<SettingsEkran>() replaces Settings(). Ekrani[14] and Ekrani[13] give the save and load screens, and Dijalozi and Ekrani[10] need nothing extra. Natpis shrinks to reading the TextMesh behind the screen's xmlParser texts[0]. That assumes the scene code's Natpis attaches the parser with that label as the first entry, which I should confirm in the scene code. The settings test also stops calling Protok.UpaliSettings() and taps "SettingsDugme" instead, then asserts that screen 0 is active. That exercises the real button path. I should check that SettingsDugme exists on the HUD in the launched scene. The cloud-save test keeps calling UpaliSettings directly, which is fine.

The second goal is catching errors. Each test records Player.Log.Count after Launch.Returning(). At the end it asserts, through a small BezGresaka(od) helper, that no line after that point starts with "Error". The first-launch and relaunch test checks from 0 right after Launch.Start, and again at the end. I use an offset in the returning tests so they cover only the part they exercise. I check from 0 in the launch test so the launch itself is covered. One edge to consider is whether the Player.Log count persists across a relaunch within one test. With BezGresaka(0) after the second Start, any error from the first run would also fail the test. That is strict, but it is acceptable.

The photo test in PhotosTutorialTests follows the same path. It takes SlikanjeSaKameru from the HUD room and the watermark from Komunikacija, painting it red. Its narrow error filter on "Slik", "ScreenShot" and "Watermark" becomes a plain skip-from-offset check. The unchanged settings flow in that file also gets a full no-error assertion.

What the tests should pin down stays the same: the MuzikaOn toggling, the language label text "Balloon Popper", the notification cancel calls, the quit saving and scheduling, the slot labels and overwrite count, and the cloud round trip. They now add that the real scene wiring produces no logged errors. The leftover usings such as System.Linq are still needed for Skip and Count.